After a successful login, the user service does not record which username just signed in. Other parts of the app have no way to read the current user's name from the service. It should hold the logged-in username once authentication succeeds.

Today, in UserService, both login paths deserialize the server response into finalResult. When Result equals LoginResult.Success, they update the access and refresh tokens and store CurrentAccessTokenExpiration. The credentials object, Dto in the first path and LoginDto in the second, carries the username, but it is thrown away. Nothing the service exposes says who is logged in. The comment above the first check indicates that a failed attempt should leave existing state untouched, so I set the name only inside the success branch, next to the token updates.

I assign Username from the request DTO in both branches so they stay consistent. I take it from what the user submitted rather than from the response, because finalResult does not seem to carry a username. Logout or token clearing probably needs to reset Username, and that still needs a look. A test should check that Username is set after a successful login and is unchanged after a failed one, for both paths.